The weapon's firing-mode enum is misspelled as "TypeSohot". Several classes use it, including input handling, the tank-selection UI and the game setup code, so the typo spreads across the codebase. The private parent-vehicle field in the weapon manager is also misspelled, as "parant". Both names should read correctly so the code is easier to search and understand. Firing behaviour must not change.

WeaponManager declares the public nested enum TypeSohot with oneShot and multiShot, and a public field typeShoot of that type. It also holds a private Vehicle field, parant, which it fills from GetComponentInParent. This is purely a naming fix: I rename the enum to TypeShoot and the field to vehicle. The members oneShot and multiShot keep their names. The field name typeShoot also stays, so serialized inspector values should keep loading, because Unity stores enums by value. The comparisons in the fire and update paths keep the same logic.

The enum is public, so every reference outside the class has to change with it. These include InputManager's oneShot guard, the SetGunTypeData switch in SelectedTankItemInfo, the local in SelectTankWindow, and the Tank and Player factory signatures and calls in Game. In SelectTankWindow I'll also rename the unclear local "vice" to "vehicle" while I'm there. I still need to search the rest of the project for any remaining TypeSohot or parant references. No new test is needed. The build compiling, and oneShot and multiShot still behaving the same, is what confirms the change.